The repeat calculation in the measurement wizard throws an exception when one of the time text boxes (total time, counting time or delay) holds text that is not a valid number in the OS culture, for example while the user is still typing or has cleared a box. The wizard should tolerate such input and simply skip the recalculation until all three boxes hold valid numbers.

At the moment CalculateRepeats reads total time, counting time and delay with Convert.ToDouble using Utilities.Constants.OSCultureInfo. Any text that does not parse, such as an empty box, a lone minus sign or letters, raises a FormatException, and a null string probably yields zero instead. The doc comment says outright that the boxes "must hold numbers", so the method does not guard this case. It probably runs from text-change or similar handlers, where half-typed input is normal, so the exception surfaces to the user. I want the method to give up quietly instead. Catching the exception around the three conversions would also work, but using exceptions for ordinary typing is noisy. A chain of Double.TryParse calls that returns early on the first failure is cleaner.

With TryParse I have to pass NumberStyles myself. Float combined with AllowThousands matches what Convert.ToDouble accepts, so values that parse today still parse the same way. One side effect: TryParse sets its out field to 0 on failure, so m_dTotalTime, m_dTime or m_dDelay can end up zero before the early return. That is acceptable only if the method recomputes them next time, which it does, but whether other code reads those fields after a failed call still needs a look. I also update the doc comment. A test should check that an empty or non-numeric box no longer throws, and that valid input still gives 11 for total 1.0, counting 0.1 and delay 0.